The administrator's global settings pages (document stores, blacklist publications and e-mail mappings) can list records and save them. There is no way to load one existing record back into its edit form. Opening a document store, a blacklist publication with its numbers, or an e-mail mapping for editing should show its current values. That includes the stored login password of a document store and the name of a mapping's anonymous user. A record that is missing, or an e-mail mapping outside the administrator's domain scope, should give a clear "does not exist" error.

The retrieval class in FXC3.BP.Retr already has single-record getters such as GetDomain. It gains list queries for the new admin pages: GetDocStoreDt, GetBLPublicationDt and GetEmailMapDt. On the write side, AdminManager saves document stores and blacklist publications and deletes document stores. What is still missing is a way to read back one document store, one publication with its entries, or one e-mail mapping. Without that, the edit forms cannot be filled in, and saving an edited record would start from blank fields.

I'm adding getters that follow the pattern GetDomain already uses. Each one runs a parameterised Query and maps the columns onto the entity, and each except GetBLEntryList throws an FXCException with a specific not-found code when no row comes back. GetDocStore needs care with the password. AdminManager.SaveDocStore stores an empty string for an empty password and otherwise encrypts with DocStorePwdSalt. So the read side checks for length zero and returns string.Empty, and only otherwise calls InfoSecure.FXCDecrypt with the same salt. Reusing AdminManager.DocStorePwdSalt rather than a second literal keeps the two sides from drifting apart.

The blacklist entries are a separate getter keyed on the publication ID and ordered by xSeq, so the form shows numbers in the order they were saved. The entry's BLpID column is a bigint, so it is read as long. The entity field seems to be an int, so I unbox to long and then narrow, because a direct int cast on a boxed long would throw. Document stores and blacklist publications are global, so like their list queries they take no domain scope.

E-mail mappings are different. GetEmailMapDt restricts rows to ScopeSql, so the single getter must apply the same filter. Otherwise an administrator could open a mapping by ID that the list hides from them. An out-of-scope ID should report "does not exist", the same as a missing one. The anonymous user is optional. I left-join the users table and coalesce the name to an empty string, and map a null xAnonymousUserID to 0, so a mapping without an anonymous user loads cleanly.

The error codes DocStoreNotFound, BlackListPubNotFound and EmailMapNotFound probably need adding to ErrorCodes if they are not there already. The pages' edit forms also need to call these getters. Tests should pin down several things. A document store saved with a password loads that same password back, and one saved without stays empty. Blacklist entries come back in their saved sequence. An e-mail mapping with no anonymous user loads with ID 0 and an empty name. Unknown IDs, and an e-mail mapping in a domain outside the caller's scope, raise the not-found errors.